Calling GetAwayMoney with adWatched set (the watch-an-ad offline reward) also lowers every item's cooldown by the time away and rerolls expired ones. If the normal reward was already computed for the same absence, cooldowns drop twice. The ad path should only compute money and leave cooldowns alone.

Today GetAwayMoney loops over the items, adds each item's share to awayMoney, then subtracts timeAway from Singletons.pl.data.CP.itemCooldowns[item.itemID]. Any item other than itemID 0 that reaches zero or below gets a new Random.Range(2, 15) cooldown. That happens whatever adWatched is. The ad flow probably calls the method again for the same absence, so the second call eats into cooldowns a second time and can reroll items that should still be waiting.

The smallest fix is to `continue` inside the loop when adWatched is true, placed after the money is added and before the cooldown update. The payout stays identical and only the side effect is skipped. Adding a separate cooldown method would mean auditing every caller, and I still need to check that the ad path is never the only call made for an absence. The doc comment should say the side effect is conditional. A test should call the method once normally and once with adWatched true for the same timeAway, and check that cooldowns drop once while both calls return the same amount.